When the server acknowledges a sent order with a "processed" answer and later reports it in "orders", that report is not tied back to the order the user placed. The order the connector raises carries no ExtId, so callers cannot match it to what they sent. An accepted transaction should bind the server's transaction id to the order's ExtId, so that later reports come back under that ExtId. For example, transaction 880 with extid 31 should yield a single order with ExtId 31. Refused transactions must still fail the order.

Today `ProcessTransactionResult` reads only the transaction id and the error. It always removes the transaction id from `_monitoredOrders`. When there is no error it returns and records nothing, so the extid the server sends along is thrown away. The only link between transaction and ExtId comes from the command send path, which writes into `_strTransactionToExtIdDict` keyed by the transaction as a raw string. Nothing fills that map when a "processed" element arrives on the feed, and it keeps a one-way, string-keyed view. So an "orders" report keyed by transactionid cannot be resolved to the ExtId.

I want a single place that does the binding: the accepted branch of `ProcessTransactionResult`. When extid is present, it parses it and records the pair both ways in `_transactionToExtIdDict` and `_extIdToTransactionDict`, both keyed by long. It then stops monitoring the order under its ExtId. Without an extid it just returns. The refused branch keeps what it does now: it removes the monitored entry by transaction id, logs the error and sets the order to Failed. The send path should not keep its own string map. It should go through `CreateProcessedMessage` with the parsed transaction id and ExtId, which probably routes into the same handling, so both paths share one binding.

The code that reads `_strTransactionToExtIdDict`, probably the "orders" handling, still needs a look and must move to the new long-keyed maps. A test should feed a security, then a processed transactionid 880 extid 31, then a matched order report for transaction 880. It should assert a single order with ExtId 31 and state None. The existing refusal test should keep passing.